The CAD schema generator for the fresh-water station still depends on the IThermoBox and IThermoTank product-data interfaces, and it looks up the box through its DatanormLink. The rest of KTS now works with its own result object model. Because of this mismatch, the schema can't be driven straight from a calculation result, and it can't be tested without mocking product data. It should work from the KTS result model. The pipe-size labels and the box description should come out the same as today.

Right now the schema class holds _selectedThermoBox as IThermoBox and _selectedThermoTank as IThermoTank. For the DN labelling it keys _thermoBoxInfoDict by _selectedThermoBox.DatanormLink.ArtikelId. RemoveAmountFromThermoBoxBezeichnung takes an IThermoBox and removes the first four characters of Bezeichnung. The result the schema is built from probably carries a KtsBaugruppe, which holds ThermoTank and ThermoBox objects from Talrovel.KTS.ObjectModel. These expose ArtikelNr and not a DatanormLink. So I'm switching the fields and the helper signature to those concrete types, importing the ObjectModel namespace, and doing the lookup with ArtikelNr. I'm not writing an adapter back to the product interfaces, because that would keep the product-data dependency alive, and that dependency is the thing I want to remove.

Edge cases matter here. ArtikelNr has to hold the same key format as DatanormLink.ArtikelId did, for example "9152000300", or else the dictionary lookup throws. Bezeichnung still has to exist on the ObjectModel ThermoBox and must be at least four characters long. I need to check how it is built, possibly from Kurztext1/Kurztext2, and Kurztext2 may be null. The spot where the fields get assigned from the result also has to change. A test should build a KtsBaugruppe with a ThermoBox whose ArtikelNr is "9152000200" and a cascade of 2, use mocked block and object repositories, and then check which module blocks get inserted and which DN attribute texts get written.